Several test classes each carry their own copy of the same setup steps: start the game, cycle to day 2, accept the offered guest mission, and sometimes tap the guest horse to open its close-up. When that flow changes, every copy has to be edited. One shared setup is wanted so the tests stay in step with each other.

Right now the same play → cycleDayButton → acceptButton input sequence appears in several places. One class has a private static StartWithAcceptedMission. The close-up tests have a private OpenCloseUp that sets their horse field, forces every attribute to 50 and clicks the horse. The skill-game test repeats all of that inline. PlayAndAcceptAMission also inlines the sequence, but with "wait 1" where the others use "wait 2". I'll move both helpers into the shared base class, next to Screen and SpawnCollectible, as protected static methods. A static method can't set a subclass's horse field, so OpenCloseUp will return the HorseRecord and each caller will write horse = OpenCloseUp().

The base class may not import the Horses namespace, so I'll fully qualify HorseAgent, HorseController and HorseRecord. I'll also write UnityEngine.Object explicitly so it can't be confused with System.Object. With the helpers in the base, the private copies can go, and PlayAndAcceptAMission becomes a call to StartWithAcceptedMission. That gives it the longer "wait 2" pauses, which should only make it more tolerant of timing, though that is worth confirming. No new assertions are needed. The existing close-up, skill-game and mission tests are the check, and they should pass with their assertions unchanged.